If the ASCII/RTU mode setting changes while a Modbus transaction is running, for example from a handler on the transmit-stop event, the reply gets decoded in the new mode. The result is a spurious error. Each transaction should decode its reply in the mode it started in.

In MasterModbus, the receive path chooses whether to convert the raw reply from hex characters to binary by checking the live _ASCIIMode field. Callers can change that field through MDBASCIIMode at any time. A handler on MDB_StopTX runs after the frame goes out and before the reply is processed. If it flips the mode there, an ASCII reply gets handled as RTU, and MDBErrorType picks up an error even though the device answered correctly. There is already a per-transaction copy, _IntASCIIMode. That is probably where the transaction's mode gets captured, so the decode branch should test that copy. Rejecting mode changes while busy would be the other option, but it would add state and change what the public property does.

Other places in the transaction that still read _ASCIIMode after sending need checking too. The test connects in ASCII mode, switches to RTU from MDB_StopTX, sends a read-holding-register request and expects an empty MDBErrorType.